BrainProf's question-loading and answer-counting code carries leftover local variables that are computed and never used. One of them parses the lblCountr label text on every question read and can throw if that label isn't numeric. The dead code should go, with behaviour otherwise unchanged.

The method that reads a question block from the StreamReader fills in the answer options. After setting OptAns2.Content, it does int.Parse(lblCountr.Text) into a local called num and then returns current. Nothing reads num. That parse is still not harmless: if lblCountr holds text that isn't an integer, or is empty, it throws and aborts the read for no reason. Separately, inside the j loop over Qcount, the code builds Ai1, que from Antw[j], AnsWer via string.Join, and txt. None of these feed into X, current or the k counting that follows. They look like leftover debugging.

I'm simply deleting these statements rather than reworking the methods, because their results have no effect. I still need to check that nothing else in the file refers to num, que, AnsWer or txt. Any test should confirm that question loading and the answer counting give the same results as before, and that loading a question no longer depends on lblCountr holding a number.